Giving up a quest battle from the in-battle menu does not end cleanly. The battle should be reported to the server as ended and shown as a Defeat. The player should be able to go through the result screens and land back on the map with the quest still uncleared.

In BtlMain, the RESULT case of the battle mode switch goes straight to OpenResult. When the player quits through the battle menu's end button, the battle probably reaches RESULT without having gone through SetGameEnd. That means the end-of-battle call to the server has not been made, so the result window opens before any response exists. My fix: when m_end_responded is still false on entering RESULT, call SetGameEnd, set m_game_param.m_is_battle_wait_end, and switch to PRODUCT, then break. The result opens only after the end request has come back. I prefer this to opening the result with placeholder data, because the result screen depends on the server's answer. It also reuses the normal end path and adds no separate quit flow. I still need to confirm that PRODUCT loops back to RESULT once the response sets m_end_responded, so this cannot spin forever.

The test quits from the menu right after start. It should check three things: EndQuestBattle.do is sent with res=0, the result window shows "Defeat", and after the result and friend screens the map shows "Pirates at the Reef" without the clear mark. No exception should appear anywhere in the output.